The Ikrar (Gahankhat) draft flow in the test suite needs two fixes. When a saved draft is reopened, the English applicant name field comes back empty and has to be typed again. When surveys are added one after another with separate "add survey" clicks, only the last batch remains in the selected-pins grid, so earlier picks are silently lost. Both should carry through as the user expects.

Today a reopened Ikrar draft fills txtApplicantFName, the bank name, the date and the selected pins, but nothing checks txtApplicantFNameEn. Given the complaint, it is probably neither saved to nor read back from the draft. The selected-pins grid likely gets rebuilt from whatever the current btnAddSurvey post sends, not merged with the rows already picked. The existing test adds only one survey per post, so it can't catch that. I'll make the draft round-trip include the English name, and make adding surveys append to the list kept across postbacks rather than replace it. I also need to look at whether adding a pin that is already in the list creates a duplicate row.

For tests, the draft-reopen test should also expect "Ramchandra" in txtApplicantFNameEn. That means the draft-creation step in this test file probably has to enter that value, which still needs checking. A new test adds the pin at gdvKhatedarPin_ctl02 in one post and ctl03 in a second post, then expects both "15" and "16/2" in gdvSelectedPins. Other forms (Boja, Varas) get the same English-name assertion, so I should keep their handling of it consistent.